The partial class with the column-definition loops, the built-in function call rules, the parameter rule and the partitioning-style clause no longer builds against the rest of the Teradata parser. Its token names, the column attribute rule it calls and one statement's return type do not match their declarations elsewhere. Separately, the clause documented as "( value ... item AND item EACH ...)" expects LIKE after the first value when the grammar calls for BETWEEN, so valid DDL is rejected. I want this file to compile again and to accept the BETWEEN form correctly.

Right now this file refers to token kinds by names that don't fit the token enum the other parser files use. The column loops test `TokenId.FromKeyword` and `TokenId.CaseSpecific`. The function-call rules expect `TokenId.LParen` and `TokenId.RParen`. The select-item checks use `TokenId.VarChar`, and the parameter rule uses `TokenId.InOut`. The neighbouring files, the data type rule, the column rules and the insert/update/delete rules, spell these `From`, `Casespecific`, `OpenParen`, `CloseParen`, `Varchar` and `Inout`. The enum follows one convention: the keyword text with only its first letter capitalised, and punctuation named Open/Close. I'll rename every reference here to match, so the file agrees with one enum.

The two column loops, one for the first type block and one for the second after the closing parenthesis, call `ParseColumnDefinition` to read each attribute into a `ColumnDefinition3`. The companion column file defines the per-attribute rule as `ParseColumnOption`, which yields exactly that type through its out parameter and dispatches on UPPERCASE/UC, CASESPECIFIC/CS, FORMAT, TITLE, NAMED, DEFAULT and the rest. I'll point both loops at it rather than adding a forwarding alias, because a second name for the same rule just invites drift. The loop conditions themselves stay as they are apart from the token renames: parse table 33, the constraint lookahead, the temporal AS check, CASESPECIFIC and NOT CASESPECIFIC, NOT NULL, character length and FORMAT. The closing paren check after each loop becomes `CloseParen`.

In the statement dispatcher, the FOR branch declares its out variable as a bare `TeradataBlockStatement`. I'll qualify it as `Parser.Db2.Ast.TeradataBlockStatement` so it names the same type as the `ParseForStatement` signature. It's unclear why a Teradata block type lives in that namespace, and that still needs a look, but the out parameter has to match exactly or the call won't bind.

The real grammar fix is in the clause whose summary reads "( value LIKE item, then an optional AND item and an optional EACH primary". That shape is a range: a test expression, BETWEEN a start, AND an end, EACH a step. This is probably the RANGE_N partitioning form. With LIKE expected, every correct input fails. I'll expect `TokenId.Between` and correct the doc comment to match. I also need to change how Argument1 is read. `ParseValueExpression` may well treat a following BETWEEN as part of a predicate and swallow it, which would leave nothing for the explicit BETWEEN check. Reading the first operand with `ParseAdditiveExpression` stops before comparison-level keywords, so arithmetic like `col + 1` still works and BETWEEN is left for the clause. I need to confirm that the additive rule really stops there.

I'm not touching the function rules that build a name from `StringResolver` and then parse `ParseOrExpression` arguments. They only need the paren renames. The same goes for the select-item lookahead using parse tables 04 and 05; only the `Varchar` spelling changes there. Before finishing I'll search the project for any leftover uses of the old token names, in case other partial files still reference them.

Tests should cover a range clause `( x BETWEEN 1 AND 100 EACH 10 )`, checking that Argument1, Argument4, Argument2 and Argument3 are filled as the summary says. They should also cover a variant without EACH, a comma-separated second group, and an additive first operand. A table column with `NOT CASESPECIFIC FORMAT '...'` inside the parenthesised type block should produce `ColumnDefinition3` extras. A procedure parameter declared INOUT should parse, and a FOR statement should still yield its block node.